WatchlistSearchResponseToDomainTranslator is exported through two separate Export attributes with no stated lifetime, one for its own interface and one for its ITranslator interface. It should be registered as a single shared instance serving both interfaces, in line with the container's revised lifetime model.

Right now the class carries two Export attributes, one for IWatchlistSearchResponseToDomainTranslator and one for ITranslator<ProtoHubCloudSearchRes, IList<HubCloudWatchlist>>, and neither names a lifetime. The container code is moving to InstanceKind.Single with Owned.ByContainer. The old Singleton/Container and Standard/Owned.No pairs in the registration code are being replaced, so an export with no stated lifetime falls back to some default. That default still needs a check. With two separate exports, the two interfaces may also resolve to two different instances. I am collapsing them into one Export that names InstanceKind.Single and lists both service types, so one instance serves both.

This is a mechanical change. The constructor and the injected IWatchlistHubCloudBinaryToDomainTranslator stay as they are. The same edit goes on WatchlistResponseToDomainTranslator and WatchlistSearchOrderResponseToDomainTranslator. The translator keeps a readonly dependency and looks stateless, so sharing one instance is probably fine, but I should confirm it holds no per-call state. A test should resolve both interfaces and assert they return the same instance.